Editing properties on these view models updates the entity and fires a property-change notification, but the view model is never marked dirty. The user can change DestinationChartId, ReportHeaderId, DestinationChartName, ReportType or NewReportDesc, and the screen still acts as if nothing changed. Any of these edits should mark the view model dirty so unsaved work is tracked.

Right now each setter in this view model checks the incoming value, writes it to Entity, and calls RaisePropertyChanged for that property. Nothing else happens, so no dirty state is recorded. Most other property setters across these ViewModelBase classes, and the wizard's AuxiliaryDetail, follow the same pattern and have the same gap. The base class already provides AddConditionalIsDirty. I'm calling it right after RaisePropertyChanged in each setter. Marking dirty in one central place, such as a PropertyChanged handler in the base class, is probably also possible, but it would catch properties that aren't meant to count as edits. An explicit call in each setter keeps the scope deliberate.

The call goes inside the existing branch that runs only when the value actually changes, so setting the same value leaves the model clean. I still need to check whether AddConditionalIsDirty suppresses dirtying while the entity is first being loaded; the "conditional" in the name suggests it does. A test should set each property to a new value and assert the model is dirty, then assign the unchanged value to a fresh model and assert it stays clean.